When CD linking is turned on where no AudioCD play command existed, the saved backup holds an empty value. Today, removing the program (/delete) does not restore that empty command. The settings dialog also shows CD linking as off in that case. An empty saved backup should count as a real backup, so that uninstalling leaves the registry as it was before.

In the /delete path, the code reads "renvobex_back" under InstelPad with "" as the default. It writes the value back as the default command only when the result is not "". That means a backup that exists but is empty looks the same as no backup at all. The AudioCD command is then left pointing at our program, while the backup itself is deleted. FrmInstel makes the same mistake when it decides chkKCD. The cause is using "" for two things: "missing" and "stored empty".

I'll pass Nothing as the default and test with IsNot Nothing, in both places. This probably relies on InstellingOpenen returning the default as-is when the value is missing. I should check that and not assume it. The read still has to come before WisInstelling.

Tests should cover two things. First, /delete on a key whose saved backup is empty leaves an empty default command and no renvobex_back. Second, the dialog shows CD linking as checked after linking over an absent command.